The SpectralOperationBehavior enum in the common constants has been renamed, and members such as Sample and Dark no longer exist under those short names. The simulated device setup still builds its multiplexer default-channel maps with the old names, so it no longer compiles. It needs to use the current enum member names. The channel routing for sample, dark and native sample must stay exactly as it is today.

The simulation device setup builds two multiplexers. The first one maps Sample and Dark to channel 2 and NativeSample to channel 1. The tilt mirror multiplexer, at slot index 3, maps Sample to 2, Dark to 1 and NativeSample to 2. The enum now spells these members out in full, as SampleMeasurementBehaviour and DarkMeasurementBehaviour, and other code elsewhere is moving to those names too. This includes the referencing switch, the spectrometer buffer lookup and the tests. Because of the rename, these dictionary inserts refer to members that are gone. I swap in the new names one for one and keep every channel number the same, so routing does not change. The comment that describes which channel dark and sample go to stays accurate.

NativeSample keeps its name in these maps, so I leave it alone. It would be easy to map old names to the nearest-sounding new ones by guessing. That is risky, because Reference has become MaximumReferenceMeasurementBehaviourIntern and is separate from MaximumReferenceMeasurementBehaviour. Here, though, only Sample and Dark appear, and their new names are clear. Other simulated devices may still use the old names and need a look. A test should check that the simulated unit reads dark and then sample through these muxes and returns non-empty spectra. The updated Robotics tests already do this.